The heat index form gives wrong answers when the app is set to metric. A Celsius temperature goes straight into a formula built for Fahrenheit, so the result is meaningless. Empty or non-numeric temperature or humidity fields also cause trouble instead of a clear prompt. Metric users should get a correct heat index in Celsius, and bad input should get a friendly message.

Right now the calculate handler converts txtTemp and txtHum to Double and plugs them into the c1–c9 polynomial no matter what frmStart.cOptions.Imperial says. That regression is defined in degrees Fahrenheit with R as a percentage. In metric mode, feeding in something like 32 °C gives a number that matches neither scale. The fix I want is to convert T to Fahrenheit (T·9/5+32) before the formula and convert HI back with (HI−32)·5/9 when not imperial. That way the validated coefficients stay as they are. The other route would be a separate set of Celsius coefficients, but that is more error-prone.

The range checks near the top already compare txtTemp.Text to numbers, and Convert.ToDouble will throw on blank or non-numeric text. So I'll add a check first: if either field isn't IsNumeric, call eMess asking for both values and exit. A test should confirm that T=90, R=50 gives about 94.6 in imperial mode, that the Celsius equivalent gives the converted value, and that empty input shows the message instead of throwing.